The list cell that builds each event row uses local names that don't say what they hold. The label bound to "Text" is called newType, a hair away from the newTyp label beside it. The three tappable icons are image0, image1 and image3, with no image2. The whole row grid is newGrid0. Anyone changing the column order or a binding has to trace every variable back to its SetBinding call, and mixing up two of them would quietly put the wrong view in a column. I want each name to say what it holds. The layout, bindings and tap handling must stay exactly as they are.

The cell constructor builds one row. It sets a font size of 10 on phones and 15 otherwise, and creates several labels. It creates four ImageClassUsed instances, each bound to a source property (ImgType, ImgFoxSymbol, ImgNoteSymbol, RouteCardSymbol) and each wrapped in a grid from getImgGrid at column 0, row 1. It then adds everything to a grid with star columns of 3,30,40,7,30,40,10,10,10, starting at column 1 with a running column++ counter. Three of the icons also get a TapGestureRecognizer with their own Tapped handler. The code works. It is just hard to read.

The trouble is all in the names. newType holds the label bound to "Text", while newTyp is a different label. The single-letter difference is the kind that leads to adding the wrong one in the column sequence. The comment above that sequence already warns that reordering the Add calls pairs views with different widths. image, image0, image1 and image3 carry no meaning, and the missing image2 suggests something was removed, though it's unclear what. newGrid0 is the grid that becomes View, so it is the row itself. I'll rename these to newText, typeImage, foxSymbolImage, noteSymbolImage, routeCardImage and rowGrid. I'll leave newTyp, newDate, newGruppeMelder and the newGrid* wrappers alone, since their names already line up with what they hold.

I could also fold the repeated create-image, bind, wrap and attach-tap steps into a helper, because the code repeats that pattern three times. I'm holding back on that. It would change structure in a constructor whose whole body sits inside a try with a catch (Exception). A slip there would be swallowed at runtime rather than caught by the compiler. A pure rename is checked entirely by the compiler: any missed reference to an old name fails the build. That keeps the risk near zero.

Because the column numbers come from column++, the Add sequence must keep its order. Typ, date, type image grid, Gruppe/Melder, text, fox symbol, note symbol and route card stay where they are, with only the identifiers changed. The gesture recognizers must stay on the inner images, not on the wrapper grids, so each tap area stays the same. The RowDefinition binding to "Height" and the BackgroundColor binding move from newGrid0 to rowGrid unchanged. m_createcount++ stays after View is assigned.

The same problem shows up in sibling cells, and I'm cleaning those up in the same pass. In the project settings cell, imgGreen actually holds the ExpandstateImg and imgGreen2 holds the green one. In another cell, l1, l2 and l3 hold the time, text and value labels. The help popup's fallback StackLayout is called grid. The search page uses u for the font size and gmh/gml for its grids. A header Grid takes a needless alias g of this. Each of these is a local rename with no effect on layout.

To verify this, the build must succeed with no leftover references to the old names. A check of the rendered row should confirm that each column still shows the same content. The text label must still sit in column 5, after Gruppe/Melder. The three icons must still raise their own tap handlers, and the row background and height bindings must still apply. A UI snapshot of one row before and after would pin that down best. A test over the Children list could instead assert each child's column and bound property.